On the club PvP line-up panel, the saved starting line-up gets changed when auto-fill runs, so going back to it shows the auto-filled heroes instead of what was there before. Also, adding a hero by hand after one has been removed can give it the same position number as a hero already in the line-up. The snapshot should stay exactly as it was when the panel opened, and every hero should have its own coordinate.

When the panel opens, heroInListBackup keeps the list returned by ClubBattleDataCenter.GetPvpHerosInList(). heroInList is cleared and filled with AddRange, so it holds the same HeroXYInfo objects. AutoUpHero then writes key and coordId straight into heroInList[i], which changes the very objects the backup points to. That is why the snapshot drifts. I don't want to deep-copy everything at open, and I don't want to touch the data centre's list. The smaller fix is for AutoUpHero to put a fresh HeroXYInfo into each slot it fills before setting its fields. The backup then keeps its old objects, and entries past the filled range stay as they are. I still need to check whether HeroXYInfo has other fields the old entries carried, because a new object starts with defaults for anything the loop does not set.

The coordinate bug comes from hero.coordId = heroInList.Count + 1. After a removal the count drops, but the remaining coordinates are not renumbered, so that value can match an existing one. I'll instead scan upward from 1 for the lowest coordId not already in use. This fills gaps left by removals and never duplicates. It uses LINQ's Any, so I need to check that System.Linq is imported. Tests should cover two things. First, after auto-fill, the backup entries keep their original key and coordId. Second, removing a middle hero and then adding one gives the new hero the freed coordinate, with no duplicates in the list.